The two export handlers in this form, the discriminated collections CSV and the monthly summary, use local names that say nothing about what they hold. The start and end dates are called dt and now, the SIRCREB percentage is d, and the array that builds the output file name is called problems. Anyone reading or changing these handlers has to trace each variable to work out its meaning, and the name now even suggests the current time when it holds a fixed date. I want the locals renamed to describe their content. The exported files, their names and their contents must stay exactly as they are.

The collections handler builds two fixed DateTimes: 1 Jan 2017 and 31 Mar 2018. It also sets a zero decimal and a list of hard-coded company codes, and passes all of them to DocumentoNegocio.ExportarRecibosCSV with false and a '|' separator. It then fills a five-element string array with a resource prefix, the start date in Argentine format, the "hasta" word, the end date and a suffix. It concatenates the array into a relative file name and writes the lines as UTF-8. The monthly summary handler works the same way. It takes a fixed 31 Dec 2018 date, calls ObtenerResumenDelMes, and builds a file name from the date formatted with two resource patterns and a separator between them. It then reassigns the same date variable to 30 Nov 2018 for the previous month, calls ObtenerResumenDelMes with false, rebuilds the array and writes a second file.

Nothing here is broken functionally. The problem is readability. dt, now, d and problems give no hint of their role. now is actively misleading, because it is a constant end date and not the clock. problems has nothing to do with errors; it holds the pieces of a file name. The comments already explain that these dates are fixed and not taken from the clock, so the names should agree with them.

I plan a pure rename. The range bounds become fechaDesde and fechaHasta, in Spanish to match the surrounding code (codigosEmpresa, recibos, recibosMesActual). The decimal becomes porcentajeSircreb, and the name array becomes partesNombreArchivo in both handlers. In the monthly handler the single date variable becomes fechaMes. I could split it into two variables for the current and the previous month. That is tempting, since the variable is reused, but I am keeping the reassignment as it is so the change stays behaviour-neutral and easy to review. The comment about the previous month being fixed and not derived still describes the code accurately afterwards. Replacing the string[5] array with string.Concat or interpolation is also possible, but that is restructuring, not renaming, and I am leaving it out.

The edge cases are about preserving behaviour exactly. The argument order to ExportarRecibosCSV must not shift: the start date, end date, codes, percentage, false and '|'. The false passed to the second ObtenerResumenDelMes call must stay only on that call. Every index of the name array has to map to the same resource or formatted date as before, so the file names are byte-identical. Both File.WriteAllLines calls keep the relative path and UTF-8 encoding, which means existing files are still overwritten silently. Every occurrence of each old name has to be renamed, including the reassignment of the date and the second array allocation.

Other files are getting the same treatment in the same pass, for example enumerator and current in the tribute calculation, d in the perceptions total, and num2 in the printer maximum amount. Nothing outside these handlers refers to these locals, so no callers are affected.

A test should pin down the generated file names and contents for both handlers. For the collections export, the name is the concatenation of reporteCobranzas, the Argentine-formatted 2017-01-01, hasta, 2018-03-31 and cobranzasDiscriminadas. For the monthly summary, there are two files whose names come from the 31 Dec 2018 and 30 Nov 2018 dates formatted with formatoFecha1 and formatoFecha2. The contents should match what the business layer returns. A successful build plus matching output before and after is enough to confirm the rename changed nothing observable.